The main form's code has hard-to-read names and spelling mistakes. The list-sort cache and its sort routine are spelled "DataGeid" instead of "DataGrid", and a folder-selection method is missing a letter. Local variables in the context-menu builder and the custom-view dialog handler have meaningless names such as numbered menu items, text2, cf1, bc and bt. I want these named after what they hold and the typos corrected in code and comments, so the sort and menu logic is easier to follow and search. Nothing the user sees or does should change.

The context-menu builder loops i from 0 to 6. Each pass creates a ToolStripMenuItem and a ToolStripSeparator named toolStripseparator. Inside it, the custom-view branch builds four sub-items called toolStripMenuItem2 and copies the parent's name into a string called text2. The create/delete branch builds two sub-items called toolStripMenuItem3, which it passes by ref to SetDeleteContextMenu. These names say nothing about the items. text2 is really the parent menu's name. The sub-items are either custom-view entries or per-box-kind entries for extension and answering-machine boxes. I'm renaming them to separator, customViewItem, parentName and boxKindItem. Because boxKindItem is passed by ref, the call sites simply take the new name.

Both inner loops end with checked { ++j; }. The loops are bounded by j < 4 and j < 2, so the checked context can never trigger. A plain j++ says the same thing with less noise. This is the only edit in the file that touches an expression rather than just a name, and it does not change behavior.

In CustomViewSetting, the dialog is held in cf1 and the two heading strings in bc and bt. Those strings are filled from the root node's text, or from the parent's text and the node's own text. They are then passed to DisplayMessage.Instance.SetSelectBox. I'm naming them customViewForm, boxKindName and boxName, so it is clear which one is the category heading and which one is the box.

The larger issue is the misspelled sort cache. DataGeidViewOldSortColumnIndex and DataGeidViewOldSortOrder are declared in another part of the form class, which is probably partial. DataGeidViewSortRows reads them, and several handlers reset the index to -1 before rebuilding the grid. That happens after a node selection, after a column display-index change, after editing a custom view, and in the handler that clears the filter before ChangeInformationList. Renaming the fields to DataGridView... means every reference has to change at once, or the build fails. That covers the declarations, the sort routine and its column-header click caller, and every reset site. The Japanese comments beside the resets also carry the "DataGeid" typo, and I'm fixing those too. SelectDownloaFolder becomes SelectDownloadFolder at both its toolbar lambda and its other caller. Smaller leftovers in nearby files get the same treatment: retrun_int, currrentRows, a CSV column list misleadingly named dataGridViewColumns, and a folder-history list named talkGroups.

I could rename only the locals and leave the misspelled fields alone to keep the edit local. But "DataGeid" is exactly what makes the sort state hard to find with a search. The fields are private to the form, so renaming them has no effect outside the class. I'll do a full rename rather than add forwarding aliases. I'll also check that no reflection or designer file refers to these names as strings. Menu item Name values such as "Custom1", "ForExtensionBox" and "ForAnsweringMachineBox" are runtime identifiers, so I'm leaving them exactly as they are.

Since this is meant to preserve behavior, a test should show that nothing changed. The context menu should have the same item names, texts and click handlers for each i and j. Separators should still appear at positions 2 and 5. Clicking a column header after a view change should still start a fresh sort, and skip clearing the old column's glyph. Cancelling the download-folder picker should still re-enable the form. A clean build with no remaining "DataGeid" or "Downloa(" occurrences confirms the rename is complete.